The service classes in the Services namespace use local variable names that don't match what the variables hold. The C13001_UpdateLiens service calls every AutoMapper configuration `careerConfig`, although nothing here is about careers. Sibling services have the same misleading names: deleted rows are held in `AddressInfoDetails`, and mapped lists in `commentSummeryMaped`. A reader scanning these methods is pushed to look for a career, address or comment concept that doesn't exist. I want the names to say what each variable actually is, and I want no change in behaviour.

In the C13001_UpdateLiens service, four methods build a fresh MapperConfiguration on every call. One maps C13001_UpdateLiensEntity to C13001_UpdateLiens for the insert. Three map C13001_UpdateLiens to the entity with ReverseMap and return a list, or null when the query has no rows. In all four the configuration sits in a local named `careerConfig`, which is then used only to call CreateMapper. The name means nothing in this domain and probably came along when these methods were copied from each other. The job is a pure rename to `mapperConfig`, which says exactly what the variable holds.

I'm deliberately not touching anything else, even though the code invites it. It would be tempting to build the MapperConfiguration once and reuse it, to return an empty list instead of null, or to collapse the three near-identical getters into one. Each of those changes behaviour or touches the comments that warn callers about null returns and name-based mapping. They belong in separate work. Keeping this strictly a rename keeps the review trivial. The map direction, the null-on-empty paths and the InsertMultiple call all stay exactly as they are.

The same pattern repeats across sibling services, so I'm sweeping them together. The MilkCollectedDetails and InterestCalculationDetails services get the same `careerConfig` rename. Their delete methods rename `AddressInfoDetails` to `storedRows`, keeping the existing `!= null` check and its comment as they are. The ScrollAdjustDetails and LoanOrnamentsSummeryDetails services rename `commentSummeryMaped` to `mappedRows`. Other services probably carry the same names and still need a look. All these names are locals, so nothing outside each method can depend on them. No new test is needed. The existing tests should pass unchanged and the project should compile cleanly.